The mediators called from the embedded HTML pages name their incoming parameter plain `str`. That gives no hint that it is the raw, comma-separated string the page sent. The parameter should say where it comes from, consistently across every mediator entry point, so readers know which values are page input.

In this weekly mediator, `requestCore` takes a `str` and passes it unchanged into a closure on the reliable RPC queue. When the result arrives, the closure hands it to the hidden `requestFromRankingRewardTable`. That method splits it on commas and reads the first field as the unit. Nothing in the name `str` says the value is untrusted page text with a fixed field layout. The same pattern repeats in the base `HTMLRewardMediator.request`/`requestCore`, the raid boss and common reward mediators, `HTMLCore.playSound`, and the various `closeFrame` and `request` methods. I'm renaming the parameter to `strFromHTML` everywhere rather than adding a wrapper type or a parsing helper. A wrapper would touch every call site and alter the behaviour of the splitting. A rename is purely local.

The rename has to reach the closure captures and the private helper so nothing still refers to `str`. Overrides have to match the virtual `requestCore`. C# doesn't require matching parameter names, but keeping them consistent matters for named-argument callers, which still need a look. Page-side calls go by method name, so they are unaffected. A test only has to confirm that the split results, and therefore the reward lookup, stay identical.